Two lookups against md_TRAMAS, the count by lote and the next secuencial by mid, paste the caller's terminal list straight into the IN clause. The routine that builds an empty result shape does the same with the table name. A stray quote or an odd character in either input breaks the query or changes what it does, unlike lote and mid, which are already escaped. Both inputs should be handled as strictly as the other values. Terminal lists should work whether callers quote each entry or not.

Today EscaparTexto doubles single quotes for lote and mid, but terminales goes into "terminal in(...)" verbatim in both md_TRAMAS queries. nombre_tabla is likewise concatenated into "SELECT top(0) * FROM ... with(nolock)". The statements are plain text built through CrearComando with CommandType.Text. So whatever the caller passes becomes part of the SQL. A terminal value with an apostrophe in it produces a broken statement.

For the list, the natural fix given this helper is to escape it the same way the scalar values are escaped. Moving to parameters would need a variable number of them and changes to how CrearComando is used, which is more than this class does anywhere else. I plan to split on commas, trim each piece, and strip any quotes already around it, since callers probably pass either bare or pre-quoted entries. I still need to check the callers to confirm that. Each piece then goes through EscaparTexto and gets wrapped in single quotes again. There are edge cases. An empty string becomes a single '' entry, which gives a count of zero instead of a syntax error. A null list makes Split throw inside the try, so I need to look at what the catch does with it. A terminal value that contains a comma would be split. If the terminal column is numeric rather than text, quoting forces an implicit conversion, so the column type needs checking.

A table name can't be a parameter or quoted as a value, so I'll validate it instead. Only word characters, dots, square brackets and # (for temp tables) are allowed. Anything else returns null without running the query, and the callers need a look to make sure they tolerate a null DataTable. Tests should cover bare and quoted lists giving identical SQL, an embedded apostrophe being doubled, and table names with and without invalid characters.